Two spots in the service configuration form are written far more verbosely than they need to be, which makes them hard to read and review. One is the command line built for the central-service update when the user agrees to close the services. The other is the license textbox cleanup that strips placeholder dots and trailing characters. I want both rewritten in plain, idiomatic C# with exactly the same behaviour, so later maintenance is easier.

Right now the update command line is built with string.Concat over an explicit new string[] array of five pieces: the service switch text with "/L ", the upper-cased language from mainOptions, the " /M \"#" prefix, the CryptString result of GenerateSignatureString, and the closing quote. In the license textbox handler, after storedLicense is cleared, the text has every "●" removed and is then trimmed with TrimEnd over an explicit new char[] holding space, underscore and hyphen. Both forms are correct but noisy. The array wrapper adds nothing, and it hides what the resulting string actually looks like.

For the command line I'm switching to ordinary + concatenation. The compiler produces an equivalent Concat call, and the literal pieces read in order, so it is easy to check the spacing and quoting of "/L", "/M \"#" and the trailing quote. I'm not moving to an interpolated string, because the nested calls to CryptString and GenerateSignatureString would make the braces harder to scan. TrimEnd accepts a params char[], so passing ' ', '_', '-' directly gives the same set of characters with the same trimming semantics.

Nothing else depends on these expressions having their old shape. The Yes branch still appends " /START" with the executable path to CommandLine. The else branch comment about re-entering the handler still holds, because the Text assignment is unchanged. A test should pin down the exact CommandLine string for a given language and signature, and check that a license text with dots and trailing "_-" and spaces trims to the same value as before.